The importer's table validators look up column names through nested Columns classes on each row type, such as DigitalMenuCategoryExtraInfoRow.Columns.Category. Column names should instead come from one consistent standalone column-name source per entity. That keeps the row types free of naming concerns and makes it obvious where each header string is defined.

The digital-menu category validator checks that the table contains the category column. It reads that column's name from DigitalMenuCategoryExtraInfoRow.Columns.Category, and uses the same constant to fill the Spanish error message. The other validators do the same through ColorRow.Columns, CustomerRow.Columns and CustomerSpecialPriceRow.Columns. Header names are tied to the row classes, and their member names like Category and Main differ from the naming style wanted. I'm moving every entity to a per-entity column class and switching each validator to it. Here that is DigitalMenuCategoryExtraInfoColumn.CATEGORY_NAME, in both the Contains check and the message.

The literal "Nombre en carta digital" check just below is left as a literal. The string value behind CATEGORY_NAME probably has to equal the old Category value, because otherwise existing spreadsheets would fail validation. A test should build a table without that column and assert that the message names it. Every other reference to the old Columns classes, such as loaders and row mappers, probably needs the same update before the nested classes can go.